The public properties on the alert tween info class, and on related data classes like the network-delay notice, all carry an odd "VriSuf" suffix (MsgVriSuf, WaitDutVriSuf, MtypeVriSuf, IsopenVriSuf). This makes calling code noisy and harder to read. Callers should be able to use plain names like Msg, WaitDut, Mtype and Isopen.

Today RALREVANAlertTweenInfo exposes its four backing fields through properties named with a trailing "VriSuf". The fields themselves (_msg, _waitDut, _mtype, _isopen) are already plain, so the suffix shows up only in the public surface. The doc comment refers to the suffixed names too. Where the suffix comes from is unclear. It adds nothing, and every reader of an alert has to write it, for example the queue code that checks MtypeVriSuf == 0 to keep high notices in arrival order. I am dropping it from the property names and the summary comment, and I am leaving the getters and setters exactly as they are.

This is a rename of the public API, so every call site has to move with it. That includes the queue's high-notice insertion loop. The same cleanup applies to RALREVANNetWorkDelayData, whose fields and properties both lose the suffix, and to the mediator that reads its Title and Msg. Other uses across the project probably exist and still need a look, and the build will flag any I miss. No behaviour changes. A test only has to confirm that values set through the constructor or setters come back unchanged through the renamed properties.